The test checking that a HeroheadItem lifts on an upward drag unless operation is locked creates its scroll list and item before it sets up the Lua world. It should set up the world first, as the other tests do, so its objects probably live in fresh state rather than state left from earlier.

Right now HeroheadItemLiftsOnAnUpwardDragUnlessOperationIsLocked builds the "list" GameObject with its ScrollRect, the "content" transform and the HeroheadItem. Only after that does it call World.Lua("events = ''"). The new component, HTTP and download tests that call World.Lua all call it before they make any GameObject. My guess is that World.Lua prepares or resets shared world state. If so, objects made before the call could be tied to the previous test's state or be affected by that reset. That would make this test depend on ordering and on whatever ran earlier. I still need to look at World.Lua to confirm what it does.

The smallest fix is to move the World.Lua call to the top of the test and keep everything else as it is. The lua["item"] and lua["scroll"] assignments already come after both the state and the objects exist, so they still work. The drag script and its assertions need no change. The test should behave as before: the item lifts on an upward drag and stays put when operation is locked. The only difference is that it no longer relies on object creation running before world setup.